Two click handlers in this form, ModelOpenFileDialog_Click and NTBROpenFileDialog_Click, each create an OpenFileDialog but keep it in a local named saveFileDialog. Anyone reading or maintaining the form could take these to be save dialogs, when in fact they pick an existing STEP file for the model or the NTBR field. The local should be named for what it is, so the code reads correctly. The filter, the multiselect setting and how the chosen file is used should stay exactly as they are.

Both handlers build an OpenFileDialog with the "Step Files (*.stp, *.step)" filter, set FilterIndex to 1 and Multiselect to true, and call ShowDialog. On OK, ModelOpenFileDialog_Click stores FileName in mModelFullPath, derives mModelName through Path.GetFileNameWithoutExtension, and fills textFieldModel. NTBROpenFileDialog_Click only puts FileName into textFieldNTBR. In both, the local is called saveFileDialog. That name is wrong: nothing here saves, and it would mislead anyone searching the form for save logic.

I'm renaming the local to openFileDialog in both methods and changing every use inside them. That covers the property assignments, the ShowDialog call and the FileName reads. A local name has no effect on behaviour, and the variable does not escape either method, so no other code depends on it. I could pull the shared dialog setup into a helper, since the two blocks are almost identical. I'm leaving that for later, because it would mix a structural change into what should be a pure naming fix. The existing comments stay, including the note that Multiselect is on but only the first selected file is used, and the note that SetUserNTBR reads the field at import time.

The same kind of cleanup runs through other files: clearer pointer names, dropped unused locals, and a removed duplicate assignment. This handler change does not depend on them. A test has nothing new to pin down. The form should still compile, choosing a .stp or .step file should still fill textFieldModel or textFieldNTBR with the full path, mModelName should still be the file name without its extension, and cancelling should still leave both fields untouched.